In the vertical scroll bar control's inspector, every image row (background, handler, up and down buttons, and the two arrows) gets a brand-new resource binder each time the inspector is built. If the same row GameObject is reused, it piles up binders and OnBindEvent handlers, so picking one sprite can set the path several times over. Building the inspector again should leave each row with exactly one binder and exactly one subscription to its setter. The horizontal scroll bar inspector has the same problem and should end up behaving the same way.

Right now the inspector-building code for the vertical scroll bar goes through the image rows one after another: BackgroundNormalSprite, BackgroundHighlightedSprite, and so on through the Handler, UpButton and DownButton states, then UpArrowSprite and DownArrowSprite. For each row it finds the child GameObject under rootTrans and calls AddComponent to get an NAssetResBinder. It then calls SetTarget(_3DpControl) and subscribes the matching On...Changed setter to OnBindEvent. After that it briefly unlocks the InputFiled input field to show the stored path and locks it again. The existing comment already says AddComponent runs on every build. A reused row therefore gets one more binder and one more handler each time the inspector is built.

So the cause is the unconditional AddComponent. Every build adds a component and a subscription to the row. After a few rebuilds, each row carries several binders, and each one forwards to a setter on the control. A single sprite pick can then fire the setter more than once, and the stale binders stay around for no reason.

My fix is to find the existing binder on the GameObject and only add one when GetComponent returns null. I'll put this in a small static GetOrAddBinder helper, since it repeats across eighteen rows. Reusing the binder alone does not fix the handlers, because the same binder would then collect another += each build. So right before each += I'll remove that same method group with -=. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first build. I considered the other obvious option, destroying old binders before adding new ones. I'm not choosing it: Unity's Destroy is deferred, so a destroyed binder and its handlers would still exist for the rest of the frame. Reusing also keeps whatever state the binder holds. SetTarget is still called on every build, so a reused binder gets pointed at the current _3DpControl. One thing I still need to check is whether anything else subscribes to OnBindEvent. The -= only removes this inspector's own setter, so other subscribers stay attached.

One row needs care. DownArrowSprite is wired to OnRightArrowSpriteChanged, which sets DownArrowSpritePath. The name is odd, but I'm keeping that handler, so the -= has to name OnRightArrowSpriteChanged as well, or the unsubscribe would miss. For every row, the handler in the -= must be the same one in the += that follows, or the stacking comes back quietly for that row alone. The input field steps stay the same.

The horizontal scroll bar inspector uses the same pattern under nAssetResBinder and spriteGameObject, and it needs the same treatment so both controls behave alike. That means its own GetOrAddBinder plus a matching -= before each +=. I'll update the comments in both places so they describe the new behaviour instead of the old warning.

A test should build the inspector twice on the same row hierarchy. It should then check that each row GameObject has exactly one NAssetResBinder, and that firing that binder's bind event calls the matching setter on the control exactly once. The down arrow deserves its own check that DownArrowSpritePath is set once. A first-build test should confirm a binder is still created when none exists. Another should build against a second control and confirm that a reused binder's target moves to the new control.